When a saved custom gun has a Sight with only one glow part followed by a RailItem, reloading it in gun selection gives the RailItem the Sight's second finish instead of its own. Each part should come back with the second finish that was saved for it.

Second finishes come back from the tempSecondMat list through a single running index, n, shared by the Sight, Plugs and RailItem checks. For a Sight, n only advances inside the block for a fourth child (childCount >= 4). A Sight with three children therefore leaves n where it is. Save seems to write one entry per Sight either way, so every later part reads the entry before its own. In the reported case, the RailItem picks up Mat_Emi_Red where M_Metal_Gold belongs. The fix is to advance n once per Sight, outside the fourth-child block. I prefer that to special-casing the three-child Sight, because it matches one saved entry per Sight. The load path in GameControl uses loadedItemSecondMatIndex the same way and needs the same correction.

The RailItem check also tests childCount >= 2 but then reads GetChild(2). A RailItem with exactly two children would fail on that call, so the bound should be >= 3. Whether save writes an entry for a two-child RailItem, which would leave n short, still needs a look. A test should save a Sight with one glow and a gold RailItem, reload the gun, and check that both parts show their own finishes.